The approvals clipboard tests pick rows in the approvals table differently from the way a user does. One sets the grid's current cell on a fixed column. The other uses its own private helper that finds a node's row by its name and sets the current cell. The delete tests, meanwhile, have a more faithful routine of their own. All of these tests should select an entity in its approvals table the same way a click does. That makes the context menu, Copy and Paste act on a realistic selection, and it keeps the selection logic in one place instead of three.

Right now the Set to Submitted test sets `Grid.CurrentCell` to the first row's "Well Element" cell and shows the context menu on that grid. The copy/paste test calls the private `SelectNodeRow`. That helper makes the model's GUI the active docked control and takes the single `MACTableForm` from `GetModelViews`. It switches to the Nodes tab, finds the row whose tagged `Node` has the given name, and sets `CurrentCell` on its "Node" column. None of this ensures the approvals view is displayed or that the grid's handle exists. It also never clears an earlier selection, and it matches rows by name string rather than by the entity itself. The delete tests do it better: they display the approvals view, assert the grid's handle is non-zero, clear the selection and select the entity's name cell.

That better routine now lives in the shared test module as `SelectInApprovals`, which takes a model and an entity and returns the grid. It chooses the Wells or Nodes grid and tab by the entity's type, matches the row by `r.Tag Is Entity`, and selects the cell whose value equals the entity's name. I'll drop `SelectNodeRow` and route both tests through it. I won't extend the local helper, because it would keep a second, weaker copy of the same logic.

For the submit test, I pass `Grid.Rows(0).Tag`, which the assertion already treats as a `Well`, so the helper picks the Wells grid. I'll use the returned grid as the anchor for `BaseModelContextMenuStrip.Show`. The helper also activates the model's GUI and displays the approvals view inside the modal-float callback, which probably does no harm, but it needs a look. For the clipboard test, I pass the `Manifold` node object and `Target.ActiveNetwork.HeadNode` instead of the "Manifold" and "Head Node" strings. Matching by identity avoids relying on those display names.

The existing assertions are what the tests must still pin down. After Set to Submitted, the well's `ApprovalStatus` must be Submitted. After Copy and Paste, a "Manifold" node must be found in the target, and the target must report `ChangesMadeButNotSaved`.